The older server document grid lets users edit the translator, reviewer 1 and reviewer 2 of a document, and the deadlines of those roles, right in the grid. Its rows are now backed by the current document workflow model, and that model gives the grid no way to apply such edits. What's wanted is a way to set or clear each role's single user while keeping its existing deadline, and to set one deadline across a chosen set of roles. Each edit should report whether anything actually changed, so the grid only saves and refreshes real changes.

Right now DocumentWorkflowInfo2 keeps its role assignments in Assignments, indexed by role id. Besides the handoff fields, it only reads them, for example through the private userName helper, which pulls the user name out of a SingleUserRoleAssignmentDetailsInfo. The grid's in-place editing expects calls that set the translator and the two reviewers, and a deadline call that takes a flags value naming the roles. None of these exist on the model, so I'm adding them, along with a small DeadlinesFlags enum that has Translator, Reviewer1 and Reviewer2 bits.

For the user setters I'll have one private setUser(roleId, userGuid, userName) and three thin public wrappers. I'll replace the record rather than change the existing one's User in place. The existing record may be a NoUserAssignmentInfo or some other assignment type, and switching between unassigned and a single user changes the type anyway. A null guid produces a NoUserAssignmentInfo, and a guid produces a SingleUserRoleAssignmentDetailsInfo with a UserHeaderInfo. Either way I set RoleId and carry over the old Deadline when there was an old record.

The no-change test needs care. It returns false when the old record exists and its AssignedUserGuid equals the new guid, or when there is no old record and the new guid is null. One consequence: the same guid with a different name counts as no change, so the stored name stays as it was. When there was no record before, the deadline stays at its default. The setter reads Assignments without a null guard, unlike userName, so I still need to check that the grid never calls it on a workflow without assignments.

SetDeadline only touches roles whose bit is set and that already have an assignment. It never creates records, it skips values that are already equal, and it returns true if any role's deadline moved. Tests should cover these cases: clearing an unassigned role gives false, assigning the same guid gives false, reassigning keeps the old deadline, switching to unassigned keeps the deadline and the role id, and SetDeadline with mixed flags only touches roles that have assignments and reports false when nothing differs.